When a search page is waiting for the hub to go idle or finish session init before it starts its autosearch, leaving that page or closing the activity does not cancel the wait. The search can later start on an abandoned page or a finished activity. Pending searches should be dropped when their page is left or the activity finishes.

Somewhere in this activity, startAutosearch probably gets subscribed to Hub.OnNetworkActivityStopped and Hub.OnSessionInitFinished when the hub isn't ready yet. In the back handling, when m_pager.CurrentItem is above 0, the code only tells the active fragment (for example m_manualAddFragment.OnBecomingInactive) to stop. Finish does the same. Neither one detaches those hub handlers, so a deferred search still fires after the user has moved away. It also keeps the activity referenced by the hub.

The fix is to unsubscribe startAutosearch from both events in the back path and in Finish, before the fragments are deactivated. Removing a delegate that was never added is a no-op in C#, so the unsubscription doesn't need a check for whether a search is actually pending. I should still check the other places that leave a page, such as swipes or tab changes, to see whether they need the same treatment. A test should pin down that firing either hub event after going back or after Finish does not start a search.